The export-model enum is misspelled as eModeloExporacion, missing a "t". It is public and used by the Exportar class, the export screen and the tests. Correct the spelling everywhere so the name reads properly and searches for "Exportacion" find it. Export behaviour must not change.

The enum declares one member, TxtAgenciaTributaria = 1. The Exportar class uses it in two places: as the type of its Modelo property, and in the check inside ExportarFicha that sends the records to ExportarToTxtAgenciaTributaria. The code that builds an Exportar before writing the fichas also names it, and so do several tests that set Modelo. The bad spelling is only in the identifier, so the fix is a plain rename of the type, with the member name and its value left as they are. I am not adding an alias or keeping the old name, because every use is inside this solution and a full rename leaves nothing stale behind.

Anything I miss will not compile, so the build catches leftovers. I still need to check for the old spelling in strings, comments or serialized settings, since the compiler will not flag those. In this test file both uses set Modelo, one in the Modelo 600 B/T lines test and one in the missing-"079"-code test. Their assertions stay as they are, because they already cover the behaviour the rename must not change.